The delay panel sends to the device whenever a delay's time, unit or bypass changes, however that change happens. Resetting a row therefore sends its block twice, once for the bypass and once for the time. A value that arrives from the device probably gets echoed straight back. Panels sharing the same delay objects may each send the same change. Each user action on the delay panel (a typed time, a bypass toggle, a reset, all on/off) should send the row's delay block exactly once. Changes that do not come from the user should send nothing. This matches how gains are now sent.

Right now the delay view model subscribes to PropertyChanged on every row's Delay when it builds the list. Delay_StatusChangedEvent finds the row whose ProDelayValue.Delay is the sender. If the property is Time, Bypass or Unit, it calls SendDelay on DevOperateRelevantMethod and refreshes the all-button state. Dispose unhooks those handlers. The click handlers only mutate the model: DelayBypass_Click flips Bypass, ResetDelay sets Bypass to 1 and Time to 0, and ON_OFFALLClick sets every row's Bypass. The sending happens as a side effect of the property notifications.

That side effect causes the trouble. ResetDelay changes two properties, so it sends the block twice. The Delay objects come from CurMess and probably belong to the shared device state, so any write to them triggers a send, including a read answer that fills in Time. Any other open panel holding the same objects would also send. The gain path in the base class had the same shape, with TypedGain hooking TextChangedEvent until Dispose. It is moving to an explicit command, TypedGainCommand, that sends once. The input panel now clamps and sends through TypedGain directly, and the output panel drops its per-row hook. I want the delay panel to follow that pattern and not keep its own listener-based scheme.

So I drop the subscription and the Dispose override and turn the handler into a plain SendDelay(ProDelay). It ignores null, sends the block and calls IsBtnAllSetting. A new DelegateCommand<ProDelay> exposes it so the row's time box can send its typed time on purpose. The bypass toggle, ResetDelay and the all on/off loop each call SendDelay after mutating the model. Each action then sends exactly one block per affected row. ResetALLClick probably goes through ResetDelay for every row, so it also sends one block per row, but I still need to check that. Refreshing the all-button state after each row in the on/off loop is redundant but harmless, and the loop refreshes once more at the end.

I considered keeping the listener and suppressing sends with a flag during resets and device answers. That would leave the shared-object problem in place and would diverge from the gain path, so explicit sends are simpler. One consequence: a change to Unit alone no longer sends anything. The unit now only reaches the device with the next time send, bypass toggle or reset, because the block carries time, unit and bypass together. I should check whether the view lets the user change the unit directly. If it does, that control needs to invoke the command too.

Outside this class, the view has to bind the new command to the time entry, most likely on commit rather than on every keystroke, and that binding still needs a look. Once the Dispose override is gone, the base Dispose is an empty virtual, so nothing is left to release. The summary comment should describe the command-driven behaviour, and the inline comments in the handlers need the same update.

A test should pin down the following. Resetting a row sends exactly one block, with Bypass 1 and Time 0. Toggling bypass sends once, with the flipped value. All on/off sends once per row, with the same bypass on every row. Invoking the command with null sends nothing. Writing Time or Unit on a Delay directly, as a device answer would, sends nothing at all.